When a session's readings are charted, the points marked as the minimum (purple) and maximum (orange) carry labels with the wrong number. The label should show that session's actual minimum or maximum value, matching the min/max shown elsewhere, so users can read the extremes straight from the chart.

While drawing the chart, the code checks whether the current data row (preDataRowIndex) is the session's minRow or maxRow and, when no OL is present, colours the marker purple or orange. It then builds a label from the row's time cell and Math.Round(codeIor, 2). The problem is codeIor itself. Judging by its name and how it is used, it probably holds whatever Ior reading was parsed most recently in the loop, not the extreme value. So the label can disagree with the min/max the session already computed. The session entry already stores minVal and maxVal, the same values behind the min/max labels and the test's expected 0.8 and 2.5. I'll round those two to two decimals instead of codeIor.

I'd rather use the stored values than re-parse the grid cell, because the stored ones are the source of truth. The test should open a file with mixed OL/error rows and assert that the labels on the minRow and maxRow points end in the rounded minVal and maxVal.